The cash/bank and journal voucher zoom shows wrong data. The header's voucher number, date and total come from firm-level data rather than from the voucher being opened. If the same account code exists in another firm, every header row appears twice. If the same voucher number exists in another branch of the firm, that branch's lines are mixed into the voucher's lines. The zoom should show the opened voucher's own number, date and total. It should give one header row per line of that voucher and list only the lines of the firm's home branch.

The header query in the zoom selects lcVoucherNo, ldVoucherDate and lnTotAmount from alias a. Alias a is the firm/branch-level row: it carries the company name, the street address, lcHomebranchid and the activity codes. Alias c is the cash/bank row that is actually being zoomed, and it already supplies lcAccountcode and lnSrno. So the header reports whatever voucher figures sit on the firm row, not those of the voucher. I'll take all three columns from c. The fixtures will then need the voucher columns dropped from tfirm and a total column added to tcashbank.

The join to the account table e matches only on lcAccountcode. Account codes are only unique within a firm, so an account such as F5ACASH that also exists in firm F5Y multiplies every header row. I'll add e.lcFirmcode=c.lcFirmcode. I'll match it against c rather than a because c is the row the account belongs to. The firm conditions on c and a already tie them together, so the choice makes no practical difference.

The lines query, aliased t, filters by voucher number, type, financial year and, through lcclmncls, the firm. It never filters by branch. The header query is already limited to the home branch by a.lcHomebranchid=c.lcBrnchid. For the lines I'll add a correlated condition that t.lcBrnchid must be in the lcHomebranchid values of tfirm for t.lcFirmcode. Hardcoding the logged-in branch would not work, because the header already scopes by home branch and the two result sets must agree. Using IN instead of equality means that if tfirm ever holds more than one row for a firm, the query does not fail with a single-row subquery error. It still needs a look whether any caller relies on seeing other branches' lines.

The test should seed the same voucher JE0001 in branch B2 with its own line, and the account F5ACASH in firm F5Y. It should then assert that the header table shows "JE0001", 2024-05-10 and "Cash" once per home-branch line, two rows in this seed with no doubles. It should also assert that the line table holds only ids 1 and 10, without B2's line 3, and that gcErrormessage still reads "Returns 2".